With manual assistance turned off, nothing checks that the plane levels its wings when the pilot lets go of the roll input while still holding some rudder. Rudder input must not stop the roll from settling back to level. We want a test that guards this.

The existing airplane tests cover roll and flaps, but none combines a released roll with a held yaw while assistance is off. Probably the flying system has its own roll stabilisation, and a yaw input could easily be wired to suppress or fight it. I still need to check how CurrentRollValue is driven in that path. Rather than change the flight code on a guess, I want a test that pins the wanted behaviour down. If it fails, that shows where the fix belongs.

The test starts a flight, takes off and calls DisableManualAssistanceActive. It then holds Roll at 1 for 60 steps and first asserts that the bank is real, with roll below -10. Without that check, a plane that never banked would pass trivially. Next it sets Yaw to a modest 0.2 and leaves it held, releases Roll for 300 steps, and requires the absolute roll to be under 5.